In the car and pilot controls window, several fields have names that do not match what they hold, which makes the code hard to follow. The field holding the general speed is called as if it were a selected grid row. The one for the general lights switch reads like a selection flag. The loaded settings object is called a page state. The row-highlighting and scrolling helpers also take a parameter with the same name as the speed field. I want names that say what each value really is, so readers stop confusing speed with rows. Behaviour must not change.

Today the window keeps three general settings in fields. The settings loader fills `selectedRow` from `AjustesGenerales.VelocidadGeneral`, `brakeValue` from `FrenoGeneral`, and `hasSelection` from `LucesGenerales`. These values then drive `ScaleSlider`, `brakeSlider`, `StatusLight` and `SelectionBorder`. The apply-to-all routine copies them into every `Coche` as `Velocidad`, `Freno` and `Luces`. The deserialized settings object lives in `pageState`. So `selectedRow` is really a speed and `hasSelection` is really a lights on/off flag. Nothing in them relates to grid selection.

It gets worse in `HighlightRow`, `ResetRowHighlight` and `ScrollToRow`. Each takes a parameter also called `selectedRow`, which shadows the field of the same name. Inside those methods the name means a position that `FindFreeRow` maps to a grid row index, and that also keys `brushCache`. Outside them the same name means the general speed. The code works, but a reader can easily mix up the two.

I'll rename the fields after the settings they mirror: `velocidadGeneral`, `lucesGenerales` and `cameraSettings`. This follows the Spanish property names on `AjustesGenerales` and the `CameraSettings` type, instead of inventing a separate English vocabulary. `brakeValue` already describes its content well enough, so I'll leave it alone. For the three grid helpers I'll call the parameter `posMem`. It is probably a memory position, though that meaning is not fully clear. Either way it no longer shares a name with any field. Inside those methods the only references were to the parameter, so the logic stays identical. The `gridRowIndex > 0` guard and the rule that only the first cached brush is stored stay as they are.

`MandosCochesPilotos` is a partial class, so the other parts must follow. The settings loader, `ResetDefaults`, the save path that re-reads the file, and the bulk update with its summary message all use the old names. The compiler will flag any spot I miss. A test should confirm that nothing changed. Loading a config should still set the sliders, the light alignment and the text from the stored values. Resetting should still give 50, 50 and lights off. Applying to all cars should still write the same speed, brake and lights to each car. Highlighting and then resetting a position should still restore the original brush.